The parameter-write routine in the PelmelioII driver no longer fits the driver's current shared helpers. It still uses the old dialog-answer constant, the old command-63 writer name and the old serial-number read. It also calls the Pakistan device check and the protocol default-address lookups as extension methods in their old form. The rest of the driver already uses the current forms, so this file breaks the build. It needs to work again with the same behaviour: the same Yes/No prompts, the same abort on No, the same reset masks, and the same protocol switch after writing.

The routine works in stages. It asks the user to confirm resetting archives and throws NackException with BREAK on No. It checks the tree structure against the device's constant parameters and prompts on warnings. It walks the attached devices, rebuilding each module tree, with a Pakistan-specific rebuild when the device is one. It then runs firmware, module and spare-value checks and writes parameters through command 61. Command 63 is issued with masks that depend on iVerzeSW, UmiBytCORTEX and Umi_ELCOR3. Where the protocol changed and the device sat on its default address, the address is reset before SwitchProtocol and a final command 63. All of that flow should stay as it is. Only the way the code reaches its collaborators changes.

Every Yes/No prompt compares the cast result of CallOnUserRequest with MyProgressChangedEventArgs.ReturnDialog.NO. The sibling archive reader now compares with EventReturn.No, so I use that here as well, in all four places: the archive-reset question, both warning prompts, and the transmitter-error prompt inside the device loop. The comparison still goes through an int cast on both sides. I should confirm that EventReturn.No has the numeric value CallOnUserRequest returns for a No answer. Otherwise a user who declines would silently carry on with the write, which is the worst outcome in this routine.

The Pakistan check, JeDefaultAdresa and DefaultAdresaProtokolu are currently called as extension methods on ConstParam, ProtocolType and Protokol. I call them as plain helpers and pass those objects as the first argument. I keep the same values going in: the device's ProtocolType, Address.Value and Port.Value for the default-address test, and the new SystemData.Protokol for the replacement address. The alternative would be to reintroduce extension wrappers just for this file. But the other files in the driver are already moving to the current names, and a local shim would only hide the mismatch.

WriteCommand63 becomes PelmelioIIWriteCommand63 at every call site. The masks must stay exactly as they are: 0x00020002 & whatNulovat before and after the write; 0x0000004A, 0x00000008 or 0x00000048 combined with whatNulovat depending on version; and the 0xFFFDFFFD clearing on the last branch. The serial read feeding CheckVyrobni becomes ReadVyrInfo92. I still need to look at whether CheckVyrobni accepts what that method returns, or whether it wants the full manufacturing info rather than just a serial number.

RebuildModulyZarizeni is now called with three explicit false arguments after treePristroje. I assume the current signature needs them and that false matches what the old shorter call did. That needs a look at the method itself, because if any of those flags used to default to true, module rebuilding would quietly change.

A test should pin down several things. Answering No to the archive-reset prompt throws BREAK before any parameter is written. Answering No to a warning prompt does the same. A No on the transmitter-error prompt aborts, while Yes skips that device and restarts only for the listed device types or for transmitter or timeout errors. A Pakistan device triggers both RebuildModulePakistan and the manufacturing-info check. For a version 2 device with a changed protocol on its default address, the address is replaced and port zero is used before the final command 63.